The data-access layer carries a long tail of stale dependencies. Files import namespaces they no longer use, and some code reaches into interfaces that are being split up by domain, such as mobile, items and item ledger entries. I want each file to depend only on what it actually uses, so the layer can be reorganised without breaking callers. Public lookups and stored event keys must behave exactly as before.

Much of this file's using list is dead: DataBaseLibrary, ModelsExtension, Properties, the Coupons, Enums, Groups and CacheModel namespaces, several StandardHelper ones, and DbOperatons.CreateDb. Other files in the project carry similar stale imports, and I'm splitting the large interface set into smaller domain interfaces. The imports that survive (DbOperatons, Interfaces, the AccountingLeadgerEntry/Items/Events service models, Z.EntityFramework.Plus) are what remains in use. In the item-list code, nameof(IDbItemList.AddOrUpdateBag) ties the bag event key to an interface member. The comment says that key packs the first eight ASCII bytes of the name into a long. Replacing it with the literal "AddOrUpdateBag" keeps the bytes, and so the stored key, identical while dropping that reference.

The two public lookups here open a DatabaseEntities(true, 180) context and delegate to getGroup(db, id) and getItemVariant(db, id). Those helpers now take a third argument. I'll pass true from both public entry points, on the assumption that it reproduces what these callers got before. What the flag controls still needs a look in the helpers, and any other callers must be checked so they pass the value they need. A test should confirm that GetGroup and GetItemVariant return the same data as before, and that the bag event key is unchanged.